The customer form throws a NullReferenceException while setting up field permissions when no status is selected in cboStatus. This happens for user types 5, 22 and 2, and in the distribution-stamp rights step, which runs for everyone. Several permission checks read the status before checking that one exists, though other checks in the same setup already guard against a missing status. The form should open normally with no status selected. In that case nothing extra should be unlocked, and the stamp should be treated as having a status other than 1. Behaviour when a status is selected should stay as it is.

The permission setup on this form decides which fields to unlock from the user type, the login agent number and the value in cboStatus. For type 5, type 22 (matched against txtRL_S) and type 2 (matched against txtVPNr), the condition calls cboStatus.SelectedValue.ToString() directly. Near the end, the distribution-stamp block casts SelectedValue to int to compare it with 1. The comments already admit that the first of these reads the value without the null test that later blocks use. With no selection, SelectedValue is null. Each ToString call then throws, and so does unboxing null with the int cast, so the form fails before it finishes configuring itself.

The cause is the same each time: the status is assumed to be present. My fix is to add a SelectedValue != null test inside each of these conditions, placed just before the ToString or cast. The && and || short-circuit, so the dereference only happens when a value exists. This matches the pattern the comments describe for the blocks that follow, so the checks will read alike. Catching the exception around the whole setup would hide which permissions were actually applied. Forcing a default status into the combo would change what the user sees and what gets saved. Both reach past this problem.

The meaning of "no status" needs a deliberate choice at each site. For types 5, 22 and 2, a missing status makes the equality or inequality test false, so txtUVP stays read-only and cboUntervermittler and the _S fields stay disabled. That is the restrictive result, and it fits "nothing is unlocked". In the stamp block, I write the guard as SelectedValue == null || cast != 1, so a missing status counts as "not 1". EnabledInKonzern is first set and then cleared, and the existing rollenService.HatRolle check for KonzernBearbeiten can still restore it for users with that role. When a status is present, the cast still expects a boxed int, and the string comparisons elsewhere still go through ToString. I leave both as they are. For type 22, the agent-number comparison runs first, so the null check only matters once that part matches.

I also need to update the comments that describe these blocks. The one on the type 5 block says the form must have a status selected, and the one on the type 22 block says ToString runs before the null check. Both will be wrong after this change, and the stamp comment should say that no selection counts as a status other than 1.

Tests should open the form with no status selected as users of types 5, 22 and 2. Each run should finish without an exception and leave the guarded fields locked. With a status selected, the existing unlock behaviour should be unchanged. For the stamp, I want cases for no status without the role (right removed), no status with the role (right kept), and status 1 (right kept).